The system options let the middle mouse button be set to タスクトレイ, but with that setting a middle click does nothing. It should hide the window to the tray exactly as ウィンドウ › タスクトレイに格納 does, so the option actually works.

In XB, MiddleButtonClickProc checks for the middle button and switches on MiddleButtonClickActionFlg. Only "minimize" does anything, by setting WindowState to Minimized. The "tasktray" case is empty, and so are "none" and unknown values, as the comment says. The fix is to have "tasktray" call SetWindowMode(xbWindowMode.Notify), which is probably the same routine the menu item uses. That keeps tray behaviour in one place instead of copying the hide and show-icon steps into the mouse handler. The comment needs updating to match, and "none" and unknown values still do nothing.

I'll extend TrayModeHidesAndRestoresTheWindow rather than write a new test. After the window has been restored from the tray, the test sets the private flag to "tasktray" by reflection and sends a middle-button MouseDown to trvLIBRARY through CallPrivate. After pumping events it asserts the form is no longer visible. The assertion also rejects a disposed form, so the test checks that the window is hidden and that tray mode does not dispose it.